Several parts of the media import and export screens misbehave. Frame generation drops the last sampled frame, and a clip range narrower than the sample rate gives no frames at all. After a cancel, pressing the process button again too early can break the next run, and a failed run leaves the screen stuck. A refused or failed PACS upload leaves the export page unusable. The "only one video" warning repeats once for each earlier import. Typing an opacity such as "0.05" gets cut off at the zero. Each of these should just work, or show a clear error and recover.

The dialog warning is the easiest to explain. `importVideo` attaches a new lambda to `openVideoFileDialog.FileOk` every time it runs, and it never detaches the old ones. After three imports, a multi-selection that starts with a video shows the message three times. The check itself is fine. The dialog is created once, so I'll attach the handler once in the constructor, next to the other dialog and worker setup, and keep the same rule: the first selected file decides, and a multi-selection starting with a video is refused with `m.Cancel`.

Frame generation has several faults. `total` is computed as `(int)(range / (float)frameSampleRate)`, and the existing comment admits this gives 3 for a range of 10 at rate 3, while frames are saved at 0, 3, 6 and 9. When the range is narrower than the rate, `total` becomes 0. It probably bounds the loop or the progress, and that explains both the missing last frame and the empty result. `Math.Ceiling` counts every saved offset, and a narrow range then yields its first frame. The priming `vr.ReadVideoFrame(minFrameTime)` returns a bitmap that is thrown away without being disposed, so I'll dispose it with `?.Dispose()`. The early-cancel branch is empty: it returns without setting `e.Cancel` and before the reader is handed to the later using block. A cancel that arrives at that point is reported as a normal completion, and the reader is never closed. I'll set `e.Cancel = true` and call `vr.Close()` there.

Cancellation and re-entry come next. The cancel path calls `CancelAsync` and switches straight to `EditMedia`, but the worker only notices at its next frame. A quick second press can therefore reach a worker that is still busy, and starting a BackgroundWorker that is already running throws. Rather than queuing or waiting on the UI thread, I'll disable `videoProcessButton` while `IsBusy` is true and turn it back on at the end of `backgroundWorker1_RunWorkerCompleted`. `RunWorkerCompleted` also ignores `e.Error`, so an exception in the worker leaves `creatingFrames` set and the UI in its loading state. I'll show the error, reset `creatingFrames`, return to `EditMedia`, and then run the same cache cleanup as a cancelled run, so partial frames are removed either way.

On export, both the single export and the batch export read `exportSeriesDescriptionField.Text` and `exportAccessionNumberField.Text` inside `Task.Run`. That touches controls from a pool thread. I'll read them into locals on the UI thread before the task starts. In `SaveRemote`, `await CStore(server, savePath)` has no handling, so a closed port or refused association lets the exception escape and the page stays in `Loading`. I'll catch it, show the message, set the status label to "Upload failed.", delete the cached file, move to `ExportedDICOM` and reset the status colour. That matches the existing recovery for a declined upload.

The opacity box returns early for "0." or "1." so the user can keep typing. Anything longer, such as "0.0", falls through to the code below, which probably parses and rewrites the text and drops the trailing zero. I'll extend the early return to any text that contains a dot and ends in "0".

For tests, the frame test should use a sample rate that doesn't divide the range evenly and check that the last offset is included. It should press the button several times in a row and wait for it to be enabled again with "Operation cancelled" shown. It should also check that a range narrower than the rate gives exactly "0.jpg". The export test should upload to a port that refuses the connection and check the "Upload failed." label, an empty DICOM cache, and an enabled export button.